For a decoded file id that points outside the system temp folder, this handler's error depends on whether that file exists. A missing file reports "not found" instead of the sandbox error. It should behave like GET /pdf: any path outside temp gets the sandbox error, whether or not it exists.

The handler decodes fileId by URL-decoding it and then reading it as Base64, which gives a full path. It then calls File.Exists before IsInsideFolder(fileName, Path.GetTempPath()). The comment above these checks says this order is the reverse of GET /pdf. So a path outside the temp folder that does not exist fails with the "was not found on the hard drive" message. Only existing outside paths reach the "outside of the sandbox" message. The answer for a path that should never be accepted therefore depends on the state of the disk. I want the folder check to come first, so nothing outside temp is ever passed to File.Exists.

The fix is to swap the two checks and reword the comment, keeping both messages unchanged. I am not merging them into one generic error, because the order in GET /pdf is the one the task names as the model. Tests should cover three cases. A missing path outside temp must give the sandbox message. An existing path outside temp must give the same message. A missing path inside temp must still give the not-found message.